Opening a dispatch activity whose CreatedBy value is empty (a database null) fails in the creator check, because the conversion to an integer throws. Such activities should open normally and simply not be treated as created by the current user.

Right now the code looks up the activity row in TDispatch by Activity_ID. It then compares Global.AppState.UserId with Convert.ToInt32(dr["CreatedBy"].ToString()). When CreatedBy holds DBNull, ToString() returns an empty string. Convert.ToInt32 of an empty string throws a FormatException, so a row with no creator breaks the check before contentEnableFlag is decided. The fix is to require dr["CreatedBy"] != DBNull.Value before converting. A null creator then falls through as "not the creator," and contentEnableFlag keeps whatever it had before. I'd rather not switch to int.TryParse here. Non-numeric text is a separate problem, and the other screen's comment already notes that case still throws.

The same comparison exists in the other screen, where IsDSPSelfCreated is set from ServerSettings.EnableCreatorAlwaysEditable when currentActivityData["CreatedBy"] matches the user, so it gets the same guard. Other callers that read CreatedBy probably need a look too. A test should load an activity with a null CreatedBy and confirm it opens without an exception and without creator editability. A second check should confirm that a matching numeric CreatedBy still sets the flag from ServerSettings.EnableCreatorAlwaysEditable.